The sign-order view model still registers its Order mapping the old AutoMapper way. It writes to the static Mapper, ignores the configuration it is given, and relies on ResolveUsing and IConfiguration. The AutoMapper version we are moving to no longer offers these, so this code and the other view models built the same way stop compiling. I want the mapping registered on the configuration passed in, so it is part of the instance-based setup. Every display field should be filled exactly as it is today: service name, the three people, materials, price, totals, company details and made info.

Right now CreateMapp on SignOrderVM takes an AutoMapper.IConfiguration and never uses it. It calls AutoMapper.Mapper.CreateMap<Order, SignOrderVM>() directly. ServiceName comes from Service.Name. The other eight display fields (EnteredByName, OnTheCaseName, FinishedByName, Materials, PriceVM, TotalTotal, CompanyDetails, MadeVM) each go through ResolveUsing<SomeResolver>(). The newer AutoMapper drops the static CreateMap, the IConfiguration parameter type and ResolveUsing. So the method has to take an IMapperConfigurationExpression and call CreateMap on it. Each resolver is then attached with the generic MapFrom<TResolver>() overload, which does the same job. I am keeping the per-member resolvers instead of rewriting them as inline MapFrom lambdas. That leaves the resolver logic where it is, shared with the print, detailed, list and canceled order view models that map the same fields.

The resolver import becomes using static Ser.Areas.WorkOrder.Logic.Resolvers. That only works if Resolvers is now a type holding the resolver classes, not a namespace, so that change elsewhere still needs a look. MapFrom<T> also expects each resolver to implement the new IValueResolver shape for Order and the destination member type. EnteredByResolver, PriceVMResolver, CompanyDetailsResollver (the odd spelling stays as is) and the rest probably need their signatures updated to match. The CreateMapp declaration in the Ser.Interfaces.AutoMapper interface must change to the new parameter type. Whatever scans for implementers and calls CreateMapp at startup must pass the real configuration expression and build a mapper from it.

A test should build the configuration through that same startup path and run AssertConfigurationIsValid. It should then map a populated Order to SignOrderVM and check each resolved field, plus ServiceName. The comment notes that a failing resolver throws during mapping, so a test with missing related data should pin down that behaviour and make sure it has not changed by accident.